The side enum used when building a warehouse aisle's shelving units doesn't follow the uppercase member naming that the shared enums in MileLio.Commons.Utils use. The server code that creates an aisle should use the shared `Lado` enum, with its `DERECHA` and `IZQUIERDA` members.

When the server creates a `DepositoPasillo`, it calls `AddEstanteriasToPasillo` twice. The first call adds the right-hand units (`cantEstanteriasDer`) and the second adds the left-hand units (`cantEstanteriasIzq`). Both calls share one `estanteriaIdx` counter, passed by ref. Today they pass `Lado.Derecha` and `Lado.Izquierda`. `Lado` now lives in MileLio.Commons.Utils with uppercase members `DERECHA = 0` and `IZQUIERDA = 1`, matching the other shared enums there. Its doc comment says each value is the position of its label in the LabelConverter. The old mixed-case names no longer resolve, so these call sites have to move to the new names.

The fix is only a rename. Order stays the same: right first, then left. The index stays continuous across both sides, so numbering doesn't change. This file probably needs a `using` for the Commons namespace if it doesn't already have one. Any code that stores or compares `Lado` numerically still needs a look to confirm it expects 0 and 1. A test should check that a new aisle gets its right units numbered first, then its left units, with the correct sides.